The check for whether a user may use the public printing department is longer than it needs to be. It has three refusal paths, a private helper used only by this check, and a summary that still talks about an instrument the check never looks at. I want it reduced to one plain flow with two refusals. When the configured department cannot be found, for any reason, the reply should say it is not set. When the user is not in that department, it should say so by name. Otherwise access is granted.

Today DoesUserHaveAccessToPublicPrintingDepartment parses the public_printing_department global option. If parsing fails or the id is not positive, it returns early with "The public printing department is not set." If Departments.Find comes back empty, it refuses with "no longer exists". If there is no matching UserDepartment row, it refuses with "not assigned". Each refusal goes through the private _Refuse helper, and success builds a fresh response with CanAccess True. The split between "not set" and "no longer exists" does not help the caller much: either way, an administrator has to pick a department in the options.

I'll build one CanAccessPublicPrintingDepartmentResponse up front and fill it in through a single If/ElseIf/Else inside the context. I'll call Integer.TryParse without checking its result, so an unparsable option leaves departmentId at 0 and Find probably returns Nothing. That lands in the "not set" branch, and so does a negative or deleted id. This does mean a lookup now runs even when the option is empty, which I accept for a simpler flow. Refusals rely on CanAccess defaulting to False on a new response, and Reason stays unset on success. With no callers left, _Refuse and the "Private Methods" region go away. I'll shorten the class summary to mention only the department option, and turn the method's doc comment into a plain comment.

The public printing service test should pin down the behaviour. With no options saved, the Reason contains "not set". Once a department exists but the user is not linked, it contains "not assigned". After adding the UserDepartment row, CanAccess is True. I should check that no caller or test still expects the "no longer exists" text.